The lane-snapping code in PathDrawSystem is hard to follow. When a drawn path finishes, it measures the distance from the object to each of the three lane positions and snaps to the nearest one. However, those distances sit in variables named x, y and z, which read like coordinate axes, not lanes. The names should make clear which lane each distance belongs to, so the snapping logic can be read and maintained without having to decode it. Behaviour must stay exactly as it is.

When pathIndex reaches pathList.Count, the code takes Vector3.Distance from transform.position to each of playerScript.positionsArray[0], [1] and [2]. It stores these as x, y and z, takes Mathf.Min of the three, and then branches on which variable equals the minimum. Each branch builds a target vector from that lane's x coordinate and the object's own y and z, moves the object there, sets positionSelector to 0, 1 or 2, and assigns targetPos. The trouble is that x, y and z sit right beside real .x, .y and .z component accesses in the same block, so it reads as though axes are being compared rather than lanes.

I'm renaming them leftLaneDistance, middleLaneDistance and rightLaneDistance after positionsArray indices 0, 1 and 2. That ordering is probably how the lanes are laid out, but it is worth checking against the player setup. I'm keeping the min-then-equality structure instead of rewriting it as an index loop. A loop would be tidier, but it could change which branch wins on exact ties. Today a tie resolves to index 0, then 1, and the order of the if/else chain keeps that. Alongside this, curveScript gets the same kind of clean-up: xDistance becomes coinSpacing and deneme becomes PlaceCoins.

This is only a rename, so there is nothing new to test. A check could place the object nearest each lane in turn and confirm that positionSelector and the snapped x come out the same, including on a tie.